The promo-code rules test assumes one visit to the outside screen can take several codes in a row. But a valid code should end code entry: the entry field goes away along with its button. The test should check each code on a fresh visit and confirm that empty or wrong-case codes leave the earlier unlock untouched.

Right now `CodesMapToFlavoursAndOthersGetTheLastComment` starts `Scenes.Outside` once and waits a second so the scene's Start methods run. It then types CHEESE, COOL, PAPRIKA and PEPPER one after another into the same field. After that it types an empty code, then "COOL", then "cool", and expects COOL to stay unlocked. That only works if the field outlives a successful code. Now that `CodeInput` sits under `InputButton`, a valid code takes the field away, so the second code would have nothing to go into. The preceding "COOL" in the final sequence would also remove the field before "cool" is tried.

So I start the outside scene again inside the loop for each flavour, and once more for the invalid cases. The shared `Start` now runs the first frame itself, so the `Wait(1)` can go. In the invalid part I drop the extra "COOL" and type only "" and "cool". Both must give "THIS CODE IS NOT VALID_". The unlock should still be PEPPER, the last one set by the loop, because `Config.DoritosUnlock` appears to carry across scene loads. The test then pins down four things: each code's flavour, its feedback line, its sprite, and that rejected codes (including lowercase ones) do not change the unlock.